The survival-mode league scoreboard has two problems. It never seems to show that more entries exist beyond the current page, because the scoreboard service is asked for fewer rows than the view model later checks against. And the whole page fails to fill when a single score has an unreadable player id or no matching profile. Paging should detect further entries reliably, and one bad row should not break the page.

PopulatePage asks mSurvivalModeScoreboardService.GetPage for pageEnd - pageStart items (10 for 0..10), but stores mRequestedSize as pageEnd - pageStart + 1 (11). The comment says this size is one more than was requested, and the result is trimmed with Take and compared against it for MoreAvailable. Since the service only ever returns the smaller count, that comparison probably never reports more entries. I could lower mRequestedSize, but the trimming and the MoreAvailable check are built around 11, so I'll leave it alone and make the request pageEnd - pageStart + 2 (12 for 0..10). That fetches one row past the trimmed page, and that row shows whether more exist. The comments on the request and on mRequestedSize need updating to match the new counts.

The second problem is in the entry-building code. It indexes profileImages with new Guid(s.EntityId), which throws if the id does not parse or the lookup has no entry. That exception stops the remaining rows from being added. I'll parse through a TryParseGuid helper that returns a nullable Guid, look the profile up with TryGetValue, and return early for that score so only the bad row is dropped. The early return probably sits inside a per-score callback; I need to confirm it skips one entry and does not end the whole loop. I also need to check that TryParseGuid exists in this file with a nullable return. Tests should pin two things: the request size for pageStart 0 and pageEnd 10 is 12, and a page containing an unknown or malformed id still lists every other row.